The UI rules test class has drifted off its subject. Alongside the completion gate, the copied table and the Abyss rules, it also carries a test for moving the old pet-collection cache onto the saved character. That test pulls the Aion2 and pet namespaces into a suite that should be WPF-free UI logic only. The migration check belongs with the other pet tests, so that the UI rules suite covers only what its summary says, and pet behaviour is found and maintained in one place.

UiRulesTests currently imports AionDPS.Aion2 and AionDPS.Aion2.Pets only for OldPetCacheMovesOnceToTheSavedCharacter. That test makes its own temp directory with Directory.CreateTempSubdirectory and removes it in a finally block. It writes a serialized PetCollectionState holding pet 7 and then calls LegacyPetCollectionMigration.TryLoad three times. The first call uses a blank name and fails. The second succeeds, returns pet 7 and the observed time. The third fails because the migration runs only once. None of this is UI logic, and the class summary even lists "the old pet cache" as one of its concerns.

I am moving the test into PetsTests. That class already has a TempFile helper and cleans up through IDisposable, so the manual folder handling and try/finally can go. The plain JsonSerializer call also works there, assuming System.Text.Json is already imported, which I still need to check. The assertions stay exactly as they are. The things worth pinning down are the same: a blank name defers the migration, the first real load returns the cached pets and the timestamp, and a repeat load reports nothing. After the move I drop the two pet-related usings from UiRulesTests and trim its summary to the completion gate, copied table and Abyss rules.

While I'm tidying tests, LauncherTests has its own TcpListener probe for a free port that duplicates UiTests.FreeLoopbackPort. I'll make that helper internal and call it from the OBS server test, which also lets me drop the System.Net.Sockets using there.